The generated test area has a reachable volume but nothing physical marks its boundary. Agents and physics queries can run or probe past the edge, unlike in a real scene whose bounds stop them. The test area should be enclosed at the reachable volume's edges, as a real scene would be.

Right now the area builder makes a "Reachable" BoxVolume sized Size * Cell square and 20 tall, attaches a ReachableVolume to it, and then sets up AstarPath pathing. Nothing solid sits at the perimeter. Any behaviour that depends on hitting a wall at the boundary, such as raycasts, pushes or movement, probably acts differently in this test scene than in production levels. I'll add four BoxColliders as children of root, one for each cardinal direction. Each sits one unit beyond the half-extent and is 2 thick, so its inner face lines up with the volume's edge without overlapping it. The length is Size * Cell + 4, which closes the corners. I'll leave the colliders on the Default layer so they act like ordinary scene geometry.

I still need to check whether the AstarPath graph scan treats these walls as obstacles. Since they lie outside the reachable volume, they should only mark border nodes. A test should check that a cast from the centre outward hits a wall just past the volume's edge on each side.